In ProcessarMensagemRetorno, the local that holds the empty replacement string for line breaks is called TextTest. The name reads like leftover test scaffolding and says nothing about its role. It should have a name that plainly says it is the empty value used when stripping line breaks from Mensagem and Correcao. The output must not change. Nearby names in the FintelIssV20 code are being tidied the same way.

Today ProcessarMensagemRetorno sets a local TextTest to string.Empty. For each return message it builds a csv line starting with "MensagemRetorno". In Mensagem and Correcao it replaces "\r\n", then "\n", then "\r" with that local, and a null field gives string.Empty. The logic is fine. The only trouble is the name: "TextTest" suggests a test leftover, and a reader has to look up its value to see it just deletes line breaks. I'll rename it vazio. That matches the Portuguese naming around it and says outright that it is empty. I could instead inline string.Empty into all six Replace calls, but that makes an already very long line longer. A named local keeps the intent clear. I'm keeping the replacement order, "\r\n" before the single characters, so a CRLF pair is removed as one unit, and I'm keeping the null checks.

This is a rename only. Every use sits in that one concatenation, so nothing outside the method depends on it. Related cleanups elsewhere rename exception variables to ex and retor to retornoCert. A test should check that a message containing "a\r\nb" still comes out as "ab", and that a null Correcao still gives an empty field.